Two instances of this class that have the same description, the same editor path and the same set of used arguments are treated as unequal whenever their argument sets are distinct objects. Equality should depend on what the sets contain. Hash codes must stay consistent with that equality, so lookups and deduplication work.

Right now Equals checks UsedArguments with object.Equals, and for a set that means reference equality. The comment even says so, and GetHashCode likewise adds the set's reference hash. As a result, two logically identical instances built with separate sets never compare equal, and they land in different hash buckets. I want Equals to use SetEquals. Because UsedArguments can be null, the rule is: if other's set is null, ours must be null too; otherwise ours must be non-null and SetEquals must hold. SetEquals ignores order and duplicates, which fits set semantics. I'll rewrite the comment to describe the new behaviour.

GetHashCode has to agree with the new Equals. I could combine the element hashes in an order-independent way, for example by summing or XOR-ing them. That costs a pass over the set on every hash, though. Using only Count is cheap and consistent, assuming both sets share the same comparer so that content-equal sets have the same count. The weaker distribution is acceptable here because Description and EditorPath already feed the hash.

One caveat: the object is only consistent while it isn't mutated. If the set changes after the object goes into a hashed collection, its hash moves. Tests should cover:
- two instances with distinct but equal sets are Equal and have equal hashes;
- sets whose contents differ are not Equal;
- null against null is Equal;
- null against an empty set is not Equal.